The form code that drives staff and NPC behaviour uses bare numbers for a human's type, movement state and script ids: 0 and 1 for staff and NPC lists, 0/1/2 for free, sitting and entering, and 16, 23, 24, 25 for scripts. In a few places script ids are even passed as unrelated layout constants such as COMMENT_HEIGHT, COMMENT_LINE_HEIGHT and TOWNLAND_XSTEP, which only work because their values happen to match. This makes the logic hard to read and easy to break. Each such use should say what it means, with in-game behaviour left exactly as it is.

Today this form reaches into apdat_.humans_[0] to walk the staff list, calls CreateHuman(1, …) for the two NPCs and CreateHuman(0, …) for staff and the chief, and drives each human with ChangeState(0/1/2) and AddCommandState(0). The checks read the same way: state_ == 1 means the human is sitting at a desk, state_ != 0 && state_ != 1 skips anyone still entering, and SearchScript, GetScript or GetFirstScriptId with 16, 23, 24 or 25 looks for phone, report, talk and happy actions. None of this is wrong at runtime, but a reader has to know the Human class by heart to follow the staff-ready loop or the idle-worker fallback.

The worse problem is the script lookups that pass COMMENT_HEIGHT, COMMENT_LINE_HEIGHT and TOWNLAND_XSTEP. Those are layout values belonging to this form. They stand in for the employ, write and operate script ids only because their numbers match. If anyone adjusts the comment layout or the town-land step, the chief-walking logic and the magazine-phase readiness check would quietly start searching for the wrong script. That coupling is the real reason to do this now.

My approach is to give Human named constants for the type indices, the three states and the script ids this form needs, and to refer to them through game.Human here. Each name must carry exactly the value that the old literal or borrowed constant held. So I have to check that the constants I use for employ, write and operate equal the current values of COMMENT_HEIGHT, COMMENT_LINE_HEIGHT and TOWNLAND_XSTEP. I could add local aliases inside the form instead, but the meaning belongs to Human, and other forms need the same values. The challenge-cost form, for one, also tests human.state_ != 1 and should use the same state name.

I have to be careful about which numbers are not human types, states or scripts. SearchHuman(0) and SearchHuman(1), and the second argument of CreateHuman, are character ids, not type indices, so they stay as they are. desk.deskState_ = 1 is a desk state and is out of scope. deskOpenFrame_ = TOWNLAND_H looks like the same kind of borrowed constant, but it is a frame count rather than a script id, so I will leave it and perhaps look at it later. The same goes for modelTypeTable_[4] and [6], and for chara.state_ != 2 in the other form, which is a character state rather than a human state.

The ordering of the edits does not matter because nothing in the control flow changes. The first-sit path still teleports NPC 0 and staff to their chair and sets the sitting state. The chief path still skips re-routing when an employ script is already queued. The phase check still falls back from write to phone to operate before clearing scripts. Any other code that indexes humans_ by literal or compares state_ to 1 should probably get the same treatment for consistency, and that still needs a search across the project.

A test should pin down that behaviour is identical. It should check that the named type, state and script constants equal 0/1, 0/1/2 and 16, 23, 24, 25, and that employ, write and operate equal the values the layout constants had before. Beyond that, a day-start where the first-sit flag is 1 should still seat NPC 0 and every staff member with state sitting. The magazine phase should still report not-ready while any staff member holds a report script or has a talk or happy script first.